The external-drive check compares the disk's removal policy against a bare 0x1. Nobody reading it can tell which policy that is, and the value is a second copy of one already defined. The check should name the policy it means, so readers understand the condition and the value cannot drift from its definition.

For disks whose interface type contains "USB" or "SCSI", the code treats one as external when it has a non-empty media type and either that media type contains "External" or "Removable", or removalPolicy is not 0x1. The literal stands for "expect no removal", but nothing at this call site says so. The DeviceRemovalPolicy class already defines CM_REMOVAL_POLICY_EXPECT_NO_REMOVAL with the same value, though as private. I could add a local constant or put a comment on the literal. Both keep a second copy of the value, so I'd rather refer to the existing one.

That means raising CM_REMOVAL_POLICY_EXPECT_NO_REMOVAL from private to internal. Internal is enough for this assembly and doesn't expose it publicly. The value stays 0x00000001, so the comparison behaves exactly as before. removalPolicy is probably uint or similar, and the compiler should accept the comparison; that is worth a quick look. A test should pin down that a USB disk whose removal policy is expect-no-removal, and whose media type lacks "External" or "Removable", is still not classified as external.